Two bridge behaviours need fixing. If an allowed executable root is a whole drive, such as the drive root, activities under it are still rejected with WINDOWS_ACTIVITY_REJECTED. Operators should be able to allow a drive root like any other folder. Also, a CMS 401 problem response whose `code` is a number instead of the string "player_unauthorized" should reach the page as an ordinary 401 result. It should not be treated as a credential revocation or break the call. Separately, media activation should wait for its lock asynchronously and honour cancellation.

The root check in ActivityExecutor takes `Path.GetFullPath(root)`, strips the trailing separator with `Path.TrimEndingDirectorySeparator`, then appends one separator before the `StartsWith` test. That helper leaves a root path's own separator in place, so a drive root ends up with two separators and no executable path can start with it. I want to trim with `TrimEnd(Path.DirectorySeparatorChar)` instead. "C:\" becomes "C:", and appending the separator gives back "C:\". Ordinary folders still end with exactly one separator, so the sibling-prefix protection described in the existing comment stays as it is. The reparse-point check that follows is untouched.

For the 401 case, revocation should only happen when `code` is the string "player_unauthorized". The part of the session that reads `code` still needs a look. It probably assumes a string and either throws on a number or misclassifies the response. A numeric code is not the revocation signal, so the response should be passed through with its status.

`DurableMediaStore.Activate` blocks a thread on `gate.Wait()` inside an otherwise async bridge dispatch. I am turning it into `ActivateAsync` with a cancellation token and `await gate.WaitAsync`, and changing the "media.activate" branch in NativeBridge to await it. Any other callers of `Activate` need to move as well.

The tests should pin down three things. An allow-list holding only `Path.GetPathRoot(root)` lets the "outside" activity run with exit code 0, while the default configuration still rejects it. A 401 problem body with numeric `code` 5 returns a result whose status is 401. A string "player_unauthorized" code still yields MODERN_CREDENTIAL_REVOKED and clears the credential.